Since the code moved from Intrasis naming to Zentafen, the NHibernate mappings built into the entity classes still point at the Intrasis.DbModel.Entities namespace and at geometry and raster user types in an Intrasis.DbModel assembly. Under the new names, building the session factory fails because those names no longer resolve. GeoObject and the other entities need to map correctly again so that spatial data loads and saves.

GeoObject builds its hbm.xml as a string. The assembly attribute is already computed from typeof(GeoObject).Assembly, so it follows any rename. The namespace attribute, though, is hard-coded to Intrasis.DbModel.Entities. The Geometry and Raster properties name their custom types as Intrasis.DbModel.GeometryType and Intrasis.DbModel.RasterType in an assembly called Intrasis.DbModel. Since the entities now live in Zentafen.DbModel.Entities, NHibernate can't resolve the class name GeoObject against the old namespace, and it can't load the user types. I'll change the namespace to Zentafen.DbModel.Entities and the type references to Zentafen.DbModel.GeometryType and RasterType in Zentafen.Library. That assembly name is my reading of where those types live now, and it's worth confirming. I could compute the type strings with typeof(...).AssemblyQualifiedName, but that would change how every mapping is written. The smaller fix is to correct the literal strings.

The Geometry property is also ambiguous now, so I'll qualify it as NetTopologySuite.Geometries.Geometry. The same namespace fix applies to HistoricGeoObject, ObjectDef, Attribute, GeoRel, FreeText and the other embedded mappings. I should still search for any remaining "Intrasis" strings. A useful test builds the configuration with these mappings and checks that the session factory is created, and that a GeoObject's geometry and raster round-trip through the custom types.